Saving the email settings fails with "No scripts allowed!" whenever the Change Password, Register User or Registration In Process email body spans more than one line, even when it contains no script tag. Real HTML templates almost always contain line breaks, so administrators cannot save ordinary templates. Multi-line bodies should be accepted, while any body that contains "<script>" should still be rejected.

The three email body properties, ChangePasswordEmailBody, RegisterUserEmailBody and RegistrationInProcessEmailBody, are each checked with the pattern "^((?!<script>).)*$". Each character must not start "<script>" and must match "." before the end anchor is reached. In .NET, "." does not match "\n" unless singleline mode is on, and the attribute only takes the pattern string. So the first newline stops the repetition, "$" cannot match there, and the whole body fails with the scripts message even though no script is present. The summary comment already says tags such as "<p>" are allowed and no MaxLength applies, so the intent is clearly to accept full HTML templates.

I am replacing "." with "[\s\S]", which matches any character including "\r" and "\n". I am also making it a verbatim string so the escapes stay readable. An inline "(?s)" flag would work in .NET. But these patterns probably also go to client-side validation, where older JavaScript engines do not support that flag, so the character class is the more portable choice. The subject fields are single-line and keep their own rules. Tests should check that a CRLF or LF multi-line body with "<p>" tags passes, and that a body with "<script>" on a later line still fails.